After a new bank account is inserted into tslBanki, the row read back to refresh the grid is sometimes the wrong one, for example someone else's row added at the same moment. The insert needs to return exactly the row this command just created, so the user sees their own new bank with its real ID.

The insert command for tslBanki runs the INSERT and then selects ID, Nazwa, Konto, Domyslny, UID_MainTab, Aktualizacja and Uzytkownik for the row whose ID equals IDENT_CURRENT('tslBanki'). IDENT_CURRENT returns the last identity generated for that table by any session and any scope. If two users add a bank at nearly the same time, the adapter can read back the other user's row and write that ID and those values into the local DataRow. Later updates keyed on ID would then hit the wrong record. SCOPE_IDENTITY() returns the identity produced in the current session and scope, which here is the INSERT just before it in the same batch. I prefer it to @@IDENTITY because @@IDENTITY can also pick up an identity created by a trigger on tslBanki that writes to another table.

This is a one-token fix. The select list, the parameters and the connection stay as they are. Swift is still missing from the read-back columns, and I leave that alone here. A test should insert from two connections in parallel and check that each DataRow gets back its own ID and Nazwa.